When an admin opens a user's edit page, the form should not come pre-filled with that user's current password. Saving new details there should take real effect: afterwards the user must be able to sign in with the new email and password.

The admin test registers a user, probably with the password "pw", and then checks only two things about the edit. The Admin/Update page must carry the user's email, and posting Admin/Edit must return a page that contains the new name. It posts a junk email "e", and it never checks whether the edit saves the email and password in a form that sign-in accepts. A broken save or a mangled password would still pass. Nothing stops the edit form from echoing the stored password as a value either. The admin update view and the Edit action still need a look to see how they handle the password field.

I'm keeping the page from Admin/Update in a variable. I'll assert that it still shows the email and that it has no value="pw". The edit then posts a realistic new address and a new password, "pw2". A fresh Browser signs in through User/validateSignIn with those credentials. The test expects the new name followed by a link, which is probably how the signed-in page greets the user. This pins down a real round trip rather than just an echo, and the final delete check stays as it is.